The cargo code has casts to float that do nothing. They pile up in the upgrade-panel progress-bar calculation and in the load and unload wait times. The IDE flags them as redundant, and they make already long expressions harder to read and review.

I'd like these expressions tidied so only the casts that actually matter remain, with no change at all to gameplay. Progress-bar fill amounts and cargo loading and unloading delays must come out exactly as they do today. The same cleanup is being done in the business UI, planets and game UI code, so the codebase should end up consistent.

In the cargo upgrade panel, the progress bar's fillAmount is a level difference divided by the span between two BonusGiverCargo thresholds. When BonusGivingIndexCargo is zero, it is CargoLevel divided by the first threshold. Both sides of each division are cast to float. The loading coroutine waits for BotsProduced, or for the remaining capacity worked out from tmp and TakenCargo, divided by CargoLoadSpeed times DoubleCargoSpeed. Again both operands are cast. The unloading loop divides a float-cast quotient by an explicitly cast boxes.

In C#, once the left operand of a division is float, the right operand is promoted by the compiler. An explicit cast on the divisor therefore does nothing. The casts that matter are on the dividends. Taking one of those away could turn a division into integer division and silently break the fill amount. So I keep every numerator cast, including the parenthesised ones around the level differences and around tmp minus TakenCargo, and drop only the cast on the divisor.

I considered going further and changing the underlying field types, or pulling the repeated GameHandler.instance lookups into locals. Either would make the expressions shorter still, but both are larger changes with more risk. This is meant to be a no-behaviour-change cleanup, so I stop at the redundant casts.

The main edge case is the type of each divisor. If a divisor such as CargoLoadSpeed times DoubleCargoSpeed were double, float divided by double would give double. That would no longer assign to fillAmount or pass to WaitForSeconds without a cast, so the compiler would catch it rather than anything changing quietly. I still need to check the declared types of CargoLoadSpeed, DoubleCargoSpeed, the BonusGiverCargo elements and boxes to be sure each one converts implicitly to float. The product is computed in its own type before promotion, exactly as it was under the old cast, so overflow behaviour and precision stay the same. An implicit int or long to float conversion rounds the same way as the explicit one. Division by zero is unchanged too. A zero threshold span or a zero load speed behaves as before, because the float division still happens.

The same pattern appears in BusinessUI's progress-bar fill and in Planets' digging and load-capacity calculations, and GameUI has a redundant GameObject cast on Instantiate. Those are being tidied in the same sweep so the style stays consistent. In Planets the casts removed are on BotsLoadCap, as the left operand multiplied by a Mathf.Pow result and as the right operand subtracted from one such product. That is only value-preserving because the float from Pow drives the arithmetic. The multiplication happens before the division by newBotDiggingTime, so this one probably also needs a look at BotsLoadCap's type. No other call sites in the cargo code need to change.

A test should pin down that nothing moves. For a few CargoLevel values at, between and below the bonus thresholds, the progress-bar fillAmount should match the previous values exactly, including the zero-index branch. The computed wait durations for loading a full BotsProduced batch, loading a partial remainder and unloading across several boxes should also be identical. A clean compile with no new warnings is the other check, since any divisor that is not implicitly convertible would fail to build.